During character setup, the stat-loading step from the room inventory runs even when the character has no main-hand, off-hand or melee weapon yet. Weapon stats should be loaded only once at least one weapon exists, so the early setup does not do useless or premature work.

In the setup routine, after the animator fallback, the code calls LoadStatsFromRoomInventory without any condition. The comment says that call only starts the stat coroutine for the local owner, and that weapons spawned later by LoadWeapons get their stats from a second call there. So when a character begins with no weapons, the first call has nothing to apply stats to. It probably either does pointless work or touches weapon references that are still null before LoadWeapons fills them in.

The smallest fix is to guard that first call so it runs only when mainHandWeapon, offHandWeapon or meleeWeapon is set. Unity's object truthiness also treats destroyed objects as missing. The owner check can stay inside LoadStatsFromRoomInventory, and the later call in LoadWeapons stays as it is, so weapons that arrive afterward still get stats. I'll reword the comment to match. A test should check two cases: a character with a preassigned weapon still gets its stats at setup, and a character with no weapons skips the call and still gets stats after LoadWeapons.